In the catalog competition tree, a BreedSize competition only lists its top nodes, so breed size nodes can never be picked for it. The tree should descend to breed size nodes for BreedSize competitions, as it already reaches breed nodes for Breed ones. Several comments also name the wrong ranking levels or statuses and mislead readers.

In RecursivelyCreateNodeTreeViewItem, children are only visited when node.Children is not null and the competition's ranking level is not BreedSize. So for a BreedSize competition the recursion never starts, and only the top node appears, which is the opposite of what the method is meant to do. The caller already gives Standard and Category competitions no node children at all. The nested check stops Breed competitions at breed nodes. The stop at breed size nodes is probably handled further down in the recursion, but the outer guard never lets BreedSize reach it. I will change the guard to exclude Standard rather than BreedSize. Standard competitions never reach this method, so this is only a defensive check and keeps Breed behaviour the same. The doc comment drops the Individual line and describes the Breed and BreedSize stops. The caller comment should say Standard and Category instead of National and Continuous.

The comments in the other files name statuses and modes that do not exist, such as Ok, Late, WithoutJudgement, Open and Local. They should be fixed to Valid, NotPresent and Numeric so they match the conditions next to them. A test should build the tree for a BreedSize competition and check that breed size nodes appear with nothing below them. It should also check that Breed competitions still stop at breed nodes, that nodes with null Children are handled, and that Standard and Category competitions get no node items.